In the component context-menu code, several pattern-match and out variables have numbered or generic names, such as extendedComponent and extendedComponent2 in the paste check and monoScript2 for the editor script lookup. These names make it hard to tell which object each variable holds. They should be renamed to describe their role, with no change in behaviour, so the menu logic is easier to read and maintain.

The paste-enable check unwraps both the copied component and the current item's component when they are ExtendedComponent. It calls GetComponent() on each, so the comparison is done on base types. The two pattern variables are named extendedComponent and extendedComponent2, and the suffix tells a reader nothing about which side each one belongs to. I'll rename them extendedCopy and extendedCurrent to match copiedComponent and componentItem.Component. Further down, when editorType is non-null, MonoScriptUtility.TryGetScript yields monoScript2. That script is passed as user data to the OpenAsset and SelectAsset actions, so I'll call it editorScript, which says it is the editor's script rather than some other MonoScript.

This is purely a rename of locals declared in their if-conditions. Pattern and out variables in C# leak into the enclosing scope, so I need to check that the new names don't collide with other locals in the same method. The numbered suffixes were probably there to avoid exactly such a clash. Nothing outside these blocks references the variables, so no other code needs to change. Existing tests for paste enabling and the editor-script menu entries should pass unchanged. Any test worth keeping would confirm that paste is still enabled for matching base types, including wrapped ones, and disabled for null.